The date strings many screens build for today (the "yyyy-MM-dd" log day, and the yyyymmdd card code in csoexchange) take their day-of-month from an unqualified `Day` call. That call should always mean the calendar day, so logs, card codes and date comparisons stay correct.

In backupdata's load routine, `Logday` is built from `Year(Today)`, `Month(Today)` and `Day(Today)`. Each number goes through `Str`, which puts a leading space before positive numbers, so it is trimmed. Month and day are then padded to two digits with `Right("00" & ..., 2)`. The trouble is the bare name `Day`. In VB that name can bind to any member or import named `Day` that is in scope. It probably collides with something in the project, so the call is ambiguous or does not reach `DateAndTime.Day`. `Year` and `Month` do not seem to have this problem, so I leave them alone.

The same expression appears in many forms: csoexchange (LogDay and TCode), csoposexchange, playcredit, combocard, totalcost, setpromo, papercard and subcardlist. Every copy needs the same fix. Switching to `Today.ToString("yyyy-MM-dd")` would be cleaner, but it touches every format path, and TCode has no dashes. So I fully qualify the call as `Microsoft.VisualBasic.DateAndTime.Day` and leave the padding logic unchanged. A test should pin a single-digit day such as the 9th to "09" in both the dashed form and the yyyymmdd TCode.